The model explorer, which lists the members of the whole job, cannot be asked the same things as the other views. Code that works with any view wants to know what entity a view shows, its ID and name, its container, its visibility mask, its drawing surface and lookup data, and wants to route a command through it. The explorer should answer these sensibly for a list over the whole job, and fall back cleanly when no job or router is attached.

The view interface is probably gaining these members. The base view class answers them from its ViewRouter: the router's viewed entity, that entity as the container, the router's mask and lookup data, the form itself as the graphical view when it is one, and RouteCommand going to its own command handling. The explorer has its own IView region, so it probably does not derive from that base and needs its own answers. It reports ViewType.ModelTreeSolidsView. It takes ViewedEntity, VisibiltyMask and GetLookupData from _viewRouter, returning null or Mask.Zero when there is no router. ViewedEntityID and EntityName come from the entity when it is an IEntity, otherwise Guid.Empty and the control's Name. Besides falling back to Name rather than Text for EntityName, the explorer differs from the base in three ways. CurrentContainer is the job from _jobPortal, because the list covers the whole job and not a level. View is null, because the explorer is a list and has no drawing surface. RouteCommand passes the command's CommandID to _jobPortal.RouteExternalCommand and does not use the viewType argument.

Some edge cases need care. RouteCommand returns false when there is no job portal or the command is null, and true once it has forwarded the command. It does not report whether the job actually handled it. Tests should pin down these points. Without a router or portal the defaults hold: null entity, empty ID, Name as the name, Mask.Zero, null lookup data, and false from RouteCommand. With a job, CurrentContainer is that job. A routed command reaches the portal with its ID. Other IView implementers still need a look.